The effects code hard-codes the screen size as 320 and 256 in its pixel clipping checks, even though the screen is already described elsewhere by `W` and `H`. The audio code has the same problem with the 44100 sample rate. If either value ever changes, some effects would clip wrongly or write outside the row they mean to, with no error to flag it. I want every bounds check in the effects to follow the screen dimensions from one definition, with no change to output. While there, drop the redundant numeric casts so the code reads cleanly.

The demo draws into a pixel buffer indexed as `y * W + x`, so the row stride already comes from `W`. Several effects clip with the unsigned-compare trick, writing `(uint)x < 320u` and `(uint)y < 256u` with literals. These include the additive glow blob, the ball's drop shadow, the wavy scroller's column test, the `kline` copper-style strip and the shaded sphere. Today the literals equal the screen size, so nothing renders wrong. They are duplicated knowledge, though. If someone changes `W` or `H`, the stride moves but the clip bounds don't. A blob near the right edge would then wrap onto the next row, or a tall one would index past the buffer.

The fix is to compare against `W` and `H` directly. I'm keeping the `(uint)` cast on the coordinate, because that is what folds the negative case and the upper bound into one test: a negative `x` becomes a huge unsigned value and fails. `H` and `W` are ints, so I need to think about how the comparison binds. If they are constants, the compiler converts them to `uint` because they are non-negative. If they aren't, the comparison widens to `long`. A negative coordinate cast to `uint` still stays far above the bound either way, so the semantics hold. I'm not turning these into explicit two-sided `x >= 0 && x < W` checks. That would change the shape of hot inner loops for no gain, and the trick is already idiomatic throughout the file.

The casts to `double` I'm dropping are no-ops. `Math.Sqrt` takes a double, and the integer sum converts implicitly, so the `rad` table gets the same values. In the typed "crew" caption, `Math.Max(0, (lt - 0.6) * 6)` already resolves to the double overload. `Math.Min(crew.Length, …)` then also resolves to the double overload without the explicit cast, and the final `(int)` truncation is unchanged.

This belongs with a wider cleanup of magic numbers. In the synth, phase increments, hat length and decay, and the filter coefficient use `Syn.SR` instead of 44100. The wave-out format and the WAV header write `Syn.SR`. `Music.Len` and the render tail use it too. The screenshot timing in `Program` uses `Music.Row` rather than a repeated 0.12. The `win` flag becomes `full`, since it actually means fullscreen. In the font builder, `b`/`t`/`w9` get readable names. I still need to check for any other 320/256 literals in the drawing code that should follow `W`/`H`.

To test this, the main thing to pin down is that output is byte-identical. Rendering the shot set with `shots` before and after should give identical bitmaps, and a `wav` export should match sample for sample. A useful extra check is to draw the glow and the sphere partly off each edge, including negative coordinates. That confirms clipping still rejects both sides and never wraps across rows.